The loot rules validate identifiers strictly: letters, digits, underscore, hyphen, dot or colon, up to 96 characters. Human-readable names such as item or player labels can contain spaces and Turkish punctuation, so they fail that check. Names still need validating: they must not be blank, overly long, or contain control characters.

Right now the only string check in this helper class is the identifier one. It rejects null or whitespace, anything longer than 96 characters, and any character that is not a letter or digit or one of `_ - . :`. It throws `LootRuleExceptionR36` with "Geçersiz kimlik.". That is correct for keys, but it is far too tight for display text. Reusing it for names would reject ordinary spaces. Adding the allowed characters to its list would loosen identifiers too, so I am adding a separate `Label` check instead.

`Label` keeps the same blank check and the same 96-character cap. It rejects only control characters, so spaces, punctuation and non-ASCII letters pass. It returns the value unchanged and throws "Geçersiz ad." so the two failures can be told apart. Call sites that take display names probably need to switch to it. Tests should pin down:
- a name with spaces and Turkish letters passes;
- a tab or newline throws;
- an empty or whitespace-only name throws;
- exactly 96 characters passes and 97 throws.